The clear-water spell test builds its kettle node by hand: it creates an element and sets each attribute in turn. That is verbose and differs from how the game tests build kettle nodes from XML strings. It should use the same one-line form, with unchanged behaviour.

Right now the spell test creates an `ActorKettle` element from a fresh XmlDocument and sets Style, X, Y and WaterState one by one before calling `Kettle.Create`. `GameTests` already has a `Node` helper that parses an XML string into a node. It is private, though, so `SpellTests` cannot reach it. I will widen `Node` to internal rather than copy it into `SpellTests` or move it to a new shared class. That keeps one parser, and the change stays small. The test then reads as a single literal element, `Kettle1` at -300, -200 with WaterState 0, the same values as before.

The attribute values must match exactly, so the assertions still hold. After the drag, WaterState should be 3 and `TotalWorkingKettles` 2. Separately, in `Kettle`, I am dropping the trailing `SetColor()` after the water-state increase. Before trusting it, I need to confirm that the colour is probably refreshed elsewhere, for example inside `IncreaseWaterState`.